The digging background code in the `TorlaLin.Forms.Digging.Background` namespace has a long list of using directives for namespaces it does not use, and the projects types under `ZalriVia.MainMenu.ZalriVia_GPS_Digging.Projects` are not imported. Now that shared forms, controls and graphic classes are moving into TorlaLin namespaces, the file should reference only what it uses and still compile cleanly.

This file imports a lot of namespaces that, as far as I can tell, nothing in it uses. There is sensor and machine settings, attachment and vehicle positions, `KofToDigglingSystemProject`, several `DrawingClasses.GraphicClasses` sub-namespaces (Main, ObjectClasses, Objects, DynamicColor, NewGraphicClasses.Objects, ObjectMethods), `ZalriVia.StructuredVariables` and `UtilitiesNamespace`. Other files in this migration are moving form and control references over to TorlaLin types: `TorlaLin.Forms.ZalriViaForm`, `TorlaLin.Controls.PictureBoxButton` and `TorlaLin.DrawingClasses.GraphicClasses.YesNoTabelClass`. Stale imports in this file could make names ambiguous or point at namespaces that are being emptied, so I want it down to only what it needs.

I will keep the HelpClasses, Structs, Kof documentation, Enums, Forms, MainMenu, GPS, GraphicClasses, NewGraphicClasses, Hardware, Documentation and Digging.Projects imports. I will also add `ZalriVia.MainMenu.ZalriVia_GPS_Digging.Projects`, which this file probably needs for project types that used to be reachable another way. Before I drop each namespace I still need to check that no extension method or type in the file resolves through it, because removing it could quietly change overload resolution. The other files in the migration get matching import cleanups. The real test is that the solution builds with no unresolved or ambiguous type names, and that the digging background screens behave the same as before.